When a page fails to load, a `LoadError` handler on the view only learns the failing URI. It cannot reach the `WebError` that explains the failure. Handlers need that error to report or react to the cause, so the event should deliver it alongside the URI.

The existing load-failure test opens a nonexistent `file://` page. Its `LoadError` handler records `a.Uri` and sets `a.RetVal` to true. The test then checks three things: the URI matches, `LoadFinished` never fired, and `view.LoadStatus` is `Failed`. Nothing checks the error value the signal carries, so the binding can drop it without any test noticing. I want the handler to read `a.WebError` as a native pointer. The event-args type and the signal marshalling that fills it still need a look so the argument actually reaches it.

In the test I capture the value into an `IntPtr` initialised to `IntPtr.Zero` and assert that it is no longer zero after `Open` returns. I deliberately avoid dereferencing the pointer after the handler has returned. The error probably belongs to the emitter, and its lifetime past the signal is unclear, so a non-null check is the most the test can claim. It also keeps the other assertions unchanged.